The mulch maker's tick logic is hard to follow because the log-consumption loop uses meaningless names like num1, num2, num3 and CompThing, and declares a counter well before it is first given a value. Make it readable without changing how logs are consumed or mulch is produced.

Once CompostCount reaches 750, Tick pulls logs from SawDustInHopper in a do/while loop. num2 is how many logs it wants, always 1. num1 counts how many it has taken so far. num3 is the amount split off the current stack, which is the smaller of that stack's count and num2. CompThing is the current hopper stack. If the taken total falls short, the loop asks the hopper again and stops when the hopper returns null. After that it spawns WoodMulch at MulchOutPut with a stack count of 3. Nothing here is wrong in behaviour, but the names hide what the loop is doing.

I'll rename the variables to wanted, taken, count and log, and initialise taken where it is declared instead of declaring num1 uninitialised near the top. I'm keeping the loop's structure, its conditions and the spawn exactly as they are, so this stays a pure readability change with no behavioural risk. To check it, a test should confirm that after 750 ticks exactly one log leaves the hopper and a single stack of 3 WoodMulch appears at MulchOutPut, the same as before.